When this weather-label element is aligned Right or Center, it sits slightly off. The horizontal offset ignores the 8-unit gap between the left label column and the right-hand column. A right-aligned block overshoots its anchor and a centered one is off-center. It should line up exactly with its anchor point.

At present, the horizontal offset for Right alignment is -(left2Width + width), and Center uses half of that. Here width is the widest right-hand label, taken with Math.Max over wind, windUp, snow and the others. The comment gives 55 + 70 = 125 as the example. The rendered block is wider than that sum, though, because there is an 8-unit gap between the left column and the right-hand labels. So Right alignment comes up 8 units short, and Center comes up 4 units short.

The fix is to add the 8 into both the Right and the Center expressions. I will also update the comment's example to 55 + 8 + 70 = 133, giving -133 for Right and -66.5 for Center. Left stays at 0. I'm writing the literal 8 inline to match how the gap is probably written where the labels are placed. That placement code still needs a look to confirm the gap really is 8. The vertical offsets are a separate matter and stay as they are. A test should check that with left2Width 55 and a widest label of 70, X comes out as -133 for Right and -66.5 for Center.